The launcher cannot open the textile cash-register window. Running Inicio.exe with a part name works for many modules (Almacenes, Migracion, ListadosEstadisticas, and so on), but there is no part for the textile till. Asking for it falls through to the usage message, and nothing opens. Anyone who wants to start or check that window on its own has to go through the full application. I want it to open from the launcher with the part name "CajaTextil", like the other modules. The usage message should list it so people can find it.

The launcher picks a window with a Select Case on the part name. Each Case builds one form and assigns it to ventana, and after the Select, ventana.Show() runs. Any name the Select does not know goes to Case Else, which writes the usage line to Console.Error and returns. A request for the textile till therefore ends there today, because no Case matches it. The fix is one more Case that builds Caja_Textil.frm_Caja. The usage text also needs the new name, or it quietly stops listing every part the launcher supports.

The form's constructor takes the same shared values that other parts already receive in this routine: conexion, disco, procesador, tamaño and idioma. It also takes a Utilidades.Colorear. I build that colourer right in the call from conexion, disco and procesador, with "CajaTextil" as its key, so the window gets its own colour scheme. Some Cases do setup first, such as Almacenes setting Idioma01 or ListadosEstadisticas opening its Access base. This till probably needs none of that, so a single line is enough. I still need to check that the constructor really has this signature and that the project references the Caja_Textil assembly and namespace; without that the Case will not compile.

The name "CajaTextil" is what users will type. It must match exactly, in the Case label and in the usage text. It does not matter where the Case sits, because the names do not overlap. To test it, I run the launcher with CajaTextil and check that the form appears in the selected language and size. I also run an unknown name and check that the usage message now ends with CajaTextil and that the launcher still returns without showing anything.